The shortcut editor lets a signed-in user point a shortcut either at any menu option in the system or at an arbitrary program path picked with a file browser. Users can therefore make shortcuts to options their menu does not grant them, and to executables outside the application. A shortcut should only ever open one of the options in the user's own menu. The editor should offer just those options, require one to be chosen along with a name, and drop the program path entirely, with a correspondingly compact dialog.

Today OnLoad fills MenuOptionComboBox from CLS_MENU().GetMenu(), which returns every menu row. It keeps the rows whose ID_Padre is not null and not zero, so it lists options rather than top-level menus. It also puts a leading "(Ninguna: programa)" entry with key 0 at the top and selects it. Below the combo sit ProgramTextBox and a BrowseButton that opens an OpenFileDialog filtered to .exe or all files. OkButton_Click accepts key 0 as long as a program path is typed in, and writes the program path to ExePath only when no menu option is picked, writing an empty string otherwise. Two things are wrong with that. The option list ignores who is signed in, and a shortcut can launch any executable at all.

The fix comes in two parts. The list of options has to be limited to the current user's menu. I will load it from GetMenuForUser(LORVAVEX.PROCNASA.GLOBAL.gUsuario), the same global user object whose Login is already passed to shortcut.Save. I keep the same ID_Padre filter so menu headers stay out of the list. I should check that GetMenuForUser returns ID_Menu, ID_Padre and Opción with the same names and types as GetMenu, because the loop reads them directly. The second part is the program path. I am removing it outright rather than hiding it. That means taking out the placeholder item, ProgramTextBox, BrowseButton and its handler, the "Programa:" label, and the ExePath assignment. I will move OK and Cancel up to the row that followed the combo and shrink ClientSize to match. Leaving the controls disabled would only keep a dead code path alive.

With the placeholder gone there is a new edge case. A user whose menu has no options leaves the combo empty, so setting SelectedIndex to 0 would throw. I will guard it on Items.Count. OkButton_Click currently does DirectCast on SelectedItem before any check, which would throw on Nothing. So the name check comes first, then a check that something is selected with the message "Elija una opción de menú", and only after that the cast.

Editing an existing shortcut needs thought. The loop that matches UserShortcut.GetMenuId against the combo keys stays as it is. If the saved option is not in the user's menu, or the shortcut was a program shortcut, nothing matches and the first option stays selected. Saving would then quietly retarget the shortcut. That is probably acceptable, since the old target is no longer allowed. Because I no longer assign ExePath, an edited former program shortcut may still carry its old path. Whether Save or the launcher prefers the menu id over ExePath needs a look in ShortcutInfo. If the path would still win, ShortcutInfo or the code that fills the shortcut buttons should clear it or ignore it. I will also check whether anything else reads ExePath for shortcuts created through this form.

The summary comments at the top of the class, on OnLoad and on OkButton_Click change too. They should say the options come from the user's menu and that a name and a menu option are both required.

Tests should pin down several things. The combo lists only child options from the signed-in user's menu and no placeholder. OK with an empty name, or with no selection when the list is empty, shows its message and saves nothing. Loading with no options does not throw. An existing shortcut whose menu id is in the list opens with that option selected. A saved shortcut carries the chosen menu id, and the dialog no longer exposes any program field.